Callers of MSPeakLabel in the results views and the cross-link validation control do not compile. They use argument names and omit arguments in ways the constructors do not accept. The constructors should accept these calls when the data object and the context menu items are not passed, so plain peak labels need no placeholder arguments.

Right now the MSPeakLabel constructor that takes a single color requires a `data` argument. The full constructor takes foreground, background and selected colors and requires both `data` and `menuItems`. The results views build XIC, MS1 and MS2 labels with only position, label text, charge, the mass-label flag and colors, and they pass nothing for data or menu. The validation control passes `data:` and menu items by name. Neither fits the signatures as they stand.

The smallest fix is to give `data` and `menuItems` a default of null. That avoids adding more overloads, because the file already has several and more of them would risk ambiguous matches. Callers then switch to the real parameter names (x, y, label, chargeLabel, includeMassLabel, foregroundColor, selectedColor, menuItems). A null menu has to be handled wherever menu items are read. The label control checks `HasMenuItems`, but I still need to confirm that this is null-safe. A test should build a label with no data or menu and check that no context menu appears.